The class that describes one method or delegate parameter, and its most used members, have names that say nothing. Examples are the type name itself, `_g2166`, `ElvaLin_g1500`, `_g1798`, `_g1893`, `ElvaLin_g2170`, `_g2243` and `_g1817`. Code that parses source declarations, builds extension-method records and rewrites call arguments is hard to follow, because a reader cannot tell the type name from the type arguments or the array suffix. I want the type and these members to carry descriptive names everywhere they are used. Conversion output must not change.

In this registry the parameter descriptor appears in several places. `ParseParameters` fills a list of them from a header. The extension-method branch copies the first parameter's type onto the record and uses its suffix part as `ExtendedType`. The delegate parser reuses `ParseParameters`. The argument-rewriting loop reads each parameter's type pieces and its generic indices, then passes them to `CommonUtilities.TryGetSignatureParts`. Every one of those reads goes through members like `_g2166`, `ElvaLin_g1500`, `_g1798` and `_g1893`, so nothing tells a reader which string is which.

I will rename the class to `MethodParameter` and give it a home of its own. The members that matter get names taken from what the constructors store. `_g2166` becomes `TypeName` and `ElvaLin_g1500` becomes `TypeArguments`. `_g1798` becomes `ArraySuffix` and `_g1893` becomes `GenericFlags`. The boolean members `_g1817`, `ElvaLin_g2170` and `_g2243` become `HasTypeArguments`, `HasArraySuffix` and `IsParamArray`. The five-argument constructor used by `ParseParameters` passes its arguments to the seven-argument one in the same order, so the registry's call `new MethodParameter(parameterType, parameterSuffix, parameterGenericPart, typeIndex, typeParameterIndex)` keeps the same meaning. I also want that short constructor to carry a doc comment on what typeIndex and typeParameterIndex mean.

One alternative the code already shows is a using alias. `SyntaxIdentification` aliases the type as `ParameterDescriptor`. An alias only renames the type, though, and leaves every member access opaque. Adding readable wrapper properties beside the old fields would leave two names for each value. A straight rename is the only option that makes the call sites readable.

This has to be a pure rename, and a few spots need care. In the argument loop, the local `parameterSuffix` is fed from `TypeArguments`, and `parameterGenericPart` comes from `ArraySuffix`. Those pairings are exactly what the old code did with `ElvaLin_g1500` and `_g1798`, so I keep them and do not tidy the locals as part of this work. The same applies to the extension branch: `ExtendedType` keeps reading `ArraySuffix` (the old `_g1798`), and `_g1874` keeps testing `TypeArguments.Length > 0`. `ParseParameters` can still leave `parameters` null. The extension branch still indexes element 0 only when the header contains "(this ". The delegate path still allocates a list that the out parameter then overwrites. A comment near the classification check names the old member, and I will update it to the new name.

The rename reaches beyond this file. `MethodDeclarationRecord` has a constructor parameter and the `_g1877` field typed as lists of the old class. `_g107` builds parameters from reflection through the seven-argument constructor. `SyntaxIdentification.ArgumentMatchesParameter` reads `_g2166`, `ElvaLin_g2170`, `_g2243` and `_g1817`. Other references probably exist too, so I will rely on the compiler to find every remaining use of the old names.

Because behaviour should be identical, tests should pin down the current output rather than any new feature. Four cases matter most. An extension method needs the right `_g1793`, `_g2280` and `ExtendedType` values and a parameter count reduced by one. Overload matching needs to accept and reject arrays, params arrays and generic arguments as it did before. A delegate declaration should parse into the same counts. A call whose arguments get rewritten for delegate-typed parameters should produce the same text.